Code that works with the extra reservation data has no direct way to create the object from its two keys and a reservation or group id and get it filled from the database. That makes call sites awkward. This class also still imports two libraries it no longer needs.

The class holds the two key strings kl1 and kl2 and has a private Odczyt(rin_rez_id, grupowa) that loads the row. Callers need one entry point that stores both keys, records which id the data belongs to, and optionally loads it. Related classes are getting the same treatment in their own files: CRezSkad, CKlient and CApiOnLine each gain an id-taking constructor where 0 means a new, empty record. I follow that convention here so the classes behave the same way. The extra parameters grupowa and odczyt let one constructor cover reservations and groups, and cover the case where only the id is needed without a read.

For edge cases, the keys are assigned before anything else, so even an id of 0 leaves a usable empty object. That case returns early, with no id set and no database read. A non-zero id goes to GroupId when grupowa is true and to ReservationId otherwise. Odczyt runs only when odczyt is true.

I also drop the KWDbLibrary and AESAlgorithm usings. I still need to confirm the file compiles without them.

A test should pin down four things:
- id 0 performs no read and leaves both ids untouched.
- grupowa picks the right property.
- odczyt false skips loading.
- The keys are kept in every case.